Recalculating after an adjustment or node change still goes through the old document-store path. It reads a payload per tree, pulls the final tree from the adjustment cache, asks the cache for a country company, and builds and sorts a graph in the service itself. The data now lives per period in the relational store, so this path no longer fits the data. Variance-item handling is also wrong: it treats the first item of the first adjustment as the variance item and keys formula deletion off a virtual node. Recalculation requests need to describe the affected trees, nodes and keys from period data, and variance formulas need to be rebuilt correctly.

Right now `GetRecalculationModelAsync` does the whole job of the recalculation engine inline. It loads the final tree from `WorkContext.CacheManager.Adjustment` and fetches a Mongo payload by tree id. It builds a graph and collects all formula keys. It compares period and reference key dictionaries to fill the excluding and force-excluding sets, then topologically sorts from a root it resolves through `AppSettings`. Every step assumes the payload and cache world. It even returns early on `CompanyReferenceDataCollected`, a flag on that payload. The variance-item methods carry the same assumptions: `AdjustmentItemAddModel`, `VirtualNodeId`, `NodeIdDictionary`, and lookups of the node and adjustment through the cache manager.

I want this method to describe the request, not perform the recalculation. It should return a model carrying period, reference period, company and company type, with the loop-check, graph-update and calculation-step-before flags set. It should hold one tree entry whose tree type comes from `treeSet` for that tree id and period. The entry's modified nodes are the distinct keys of `nodesAndParents`. The final modified keys are the formula keys of the distinct parents. The graph and exclusion work can then happen wherever the model is consumed, and I still need to confirm that the consumer does it. Moving the graph code here as-is would keep the dependency on payloads that no longer exist.

The formula-key helpers get the same treatment. The parent-key overload takes a company id and a `CompanyType` instead of a `Company`. Its country lookup was awaited but its result was never used, so it goes. The per-tree helper reads `GetAllNodesOfPeriodAsync` and filters on `RootId.ToString() == treeId`. I need to check that tree ids really arrive as the string form of the root id. For country companies the key embeds the given company id instead of a cached country company. The tree lookup in the later branch matches on `TreeId` rather than `PayloadId`.

For variance items, I map the item and its siblings to `AdjustmentItemViewModel`. The effective sibling set is the siblings with any matching updated item replaced. Only updated items with a non-zero id replace; new ones are appended. The variance item's existing formulas are always queued for deletion. When `toDeleteFormula` is unset or false and effective siblings exist, I rebuild the variance formula. I add it only if the builder returns non-null. Either way I mark the model to check for loops and update the graph.

The adjustment-list overload currently takes `adjustments.First().Items.First()` as the variance item. It also blanks that item's formulas through a chained assignment that sets `BaseFormula` twice. Instead it should find the sibling whose `AdjustmentItemType` is `VarianceItem`. If there is none it returns without doing anything. Otherwise it delegates to the single-item version with the remaining siblings.

Reference keys built from an item's phrases need node ids. The phrase parser will take a period id, extract code details with `FormulaExtractor`, and resolve codes to nodes for that period. Codes that do not resolve are skipped. A company part that does not parse as an integer becomes 0.

Tests should pin down several things: the distinct modified nodes, and the exact key formats for normal versus country companies. For variance items they should cover the effective-sibling merge for both zero and non-zero ids. They should check that a true `toDeleteFormula` queues deletion but adds nothing, and that a sibling list with no variance item leaves the model untouched.